The MDF V4 reader reaches text blocks through several inconsistent types and accessors. Depending on the block, it uses getText(), txData, a separate handler type, or an unclear-named class. The data-group code should read and write its comment through the single TXBLOCKV4 type and its Text property, as the other blocks do.

In the data-group block, the constructor builds a TXBlockV4 from dgCommentPos and calls getText() to fill comment. writeBlock creates a TXBlockV4 from Comment when it is non-empty and keeps the returned position. Other blocks in the V4 namespace reach the same kind of block under different names: CC uses TextBlockHandler, AT reads txData, CG and SI call getText() on TXBLOCKV4, and CN uses a class whose name is unclear. The text types are being unified on TXBLOCKV4, with Text as the one accessor. Once that happens, the old TXBlockV4 spelling here no longer resolves.

The fix is a rename in two places. The constructor becomes new TXBLOCKV4(br, dgCommentPos).Text, and writeBlock becomes new TXBLOCKV4(Comment, false).writeBlock(bw, true). The (string, bool) constructor and writeBlock are used the same way as before, so write behaviour should not change. It still needs checking that Text copes with a zero position and returns an empty or null string the way getText did. A round-trip test that writes a DG with and without a comment, then reads it back, should pin this down.